The data access request classes are full of casts that add nothing. Every connection lookup wraps `App.appData` in a cast to `INameAddressSupport` and `Connection` in a cast to `IDbConnection`. The article reader also casts `CurrentBizObj` to `INameAddressSupport` for each `get` and `put` on a field. This noise is repeated across many files. It makes the code hard to read, and it would hide real type problems. I want these calls made directly on the objects, with the same behaviour: transaction joining, retry limits, timeouts, cache-name defaulting, title stripping and depth normalisation.

Each request currently fetches its connection by resolving a name such as "DB.$ArticleDBConnection$" and calling `get` on `App.appData` cast to `INameAddressSupport`. If `info` has a "_transaction" field, that value is passed to the lookup instead of `info`. The request then takes `retryCount`, creates the command through `Connection` cast to `IDbConnection`, sets `CommandTimeout` to 10 and binds `ConnectionTrans`. In the article reader, each field access on `CurrentBizObj` goes through an `INameAddressSupport` cast. This covers filling an empty "mediaCacheName" from "defaultCacheName", cutting "baseTitle" after the first "~!", and subtracting the first row's "depth".

These casts only make sense if the declared types lack those members. The declared types of `App.appData`, `CurrentBizObj` and `Connection` probably already expose `get`/`put` and `CreateCommand`. I still need to confirm that before relying on it. If so, calling the members directly is the plain fix. I don't want helper wrappers or a shared accessor, because the redundancy is the cast itself and not the call. The result of `CreateCommand()` keeps its `as SqlCommand`, and the other casts on results, such as `(IConnectionItem)`, `(SqlTransaction)` and `(int)`, stay as they are.

The risk is overload binding. If the concrete type of `appData` or `CurrentBizObj` declares its own public `get` or `put` alongside an explicit interface implementation, dropping the cast could silently bind to a different method. I need to check that the member each call now binds to is the same one the cast selected. The same cleanup applies to the sibling request classes (the other article, contacts, eCom, Alronia and backup-restore connections), so they get identical edits.

A test should pin down the behaviour these paths carry:
- a request with "_transaction" gets the transaction-bound connection, and one without it uses `info`;
- an empty "mediaCacheName" is filled from "defaultCacheName";
- with `stripLeading`, "ab~!Title" becomes "Title";
- depths 3, 4, 3 are stored as 0, 1, 0.

Together these show the direct calls reach the same members the casts did.